A local variable in the database update fallback path is misspelled as "otherDbScritps". That makes the code harder to read and search. Rename it to the correct spelling so the fallback logic reads cleanly. Behaviour stays exactly the same.

In the branch that runs when no DB provider is found for the configured driver, the code logs ErrorNoDBProviderFound. It then asks DatabaseUtil.dbScriptsContainer.GetScriptsExceptProviderName(driver) for scripts from other backends and stores the result in a local named otherDbScritps. That local is null-checked and iterated in a foreach, with an updated flag that breaks out of the loop once it is set. The typo is cosmetic, but it makes searching for "Scripts" miss this spot, and it sits right next to the correctly spelled loop variable otherDbScript, which invites confusion.

The fix is to rename the local to otherDbScripts. Because it is a local, only its declaration, the null check and the foreach need to change. The loop body, the try block and the updated flag stay as they are. Nothing outside this scope can refer to the name, so no other files are affected. This is a pure rename and needs no new test. A successful build, with existing tests unchanged, is enough to confirm it.